The helper that runs SQL against the HQ database only accepts a finished SQL string. Callers such as the report tests therefore splice values into the text with quotes, and a value containing an apostrophe breaks the statement. I want callers to pass values separately from the SQL text.

Today `Sql` opens an `OdbcConnection` using the GCNT setting from the ini file, wraps `psSQL` in an `OdbcCommand` and calls `ExecuteNonQuery`. It has no way to take values, so `PutStores` builds `insert into m_check` by gluing `psOPDate` between quote characters. Doubling quotes in each caller would work, but every new call site would have to remember to do it. ODBC binds `?` markers by position, not by name, so I will add a trailing `ParamArray` of objects and append one `OdbcParameter` per value in order. Because the array is optional, existing calls that pass only SQL, such as the deletes and the store insert, keep compiling unchanged.

The number of `?` markers has to match the number of values. A mismatch probably surfaces as a driver error at execute time. A value of `Nothing` may need to be sent as `DBNull.Value`, which is worth checking. Other callers that concatenate values still need a look. A test should insert the operating date through a placeholder and confirm that `m_check` holds it unchanged. Ideally it should also round-trip a value containing an apostrophe.